The 859 mapping writes its output elements (S5, G62, N9, H6, LoopN1 and all their F-fields) under an old namespace URI. Other mappings in the project already emit the same edixml vocabulary under the current namespace URI. Because of this, one run can produce a document that mixes two namespaces. Anything that validates or queries the output by qualified name then fails to match these segments. Every element this mapping creates should use the current namespace, so the output is consistent and validates. Element names and field values must stay exactly as they are.

This file builds the 859 output through nested enumerators, seq55_join through seq59_join. Each step calls Dalnezo.Functions.Core.CreateElement with a qualified name from CreateQName. The segment wrappers use the old namespace literal, and so does every field inside them: F165, F163, F81, F188 and the rest of seq55, the G62 fields in seq56, and the N9 fields in seq57. The neighbouring mapping files share the same edixml vocabulary. At least one of them already emits F3 and F100 under the newer namespace URI, so the combined output probably carries two namespaces for what is meant to be one schema.

The cause is nothing more than a stale string. The URI sits in every CreateQName call, repeated by hand, so nothing forced them to change together. The fix is to swap the old URI for the current one in each call in this file. The sibling files that still carry the old URI need the same swap. The local names, the order of the states, the Exists guards and the pos counting all stay as they are.

I thought about pulling the URI into one shared constant, since the code's repetition almost asks for it. That would mean touching every mapping file in a different way from how they are written now. It would also make this change much bigger than a namespace correction. The literal-per-call style is what every file in this area already uses, so I keep it and just make the value right everywhere. A full search of the project for the old URI after the edit is the real safeguard against missing one.

The edge case that matters is partial coverage. If a wrapper such as S5 or LoopN1 moves to the new namespace but one of its children does not, the document is still well formed. But a validator would reject it, and a consumer selecting by qualified name would quietly skip that field. So the wrappers, the plain-text fields, and the ones that go through ParseDecimal, ParseDate or ParseTime must all move together. That means F165, F81, F382, F183, F624, F373 and F337. This change does not touch those conversions, and their failure behaviour stays as it is.

While I'm here I also want to drop the dalnezo_CoreLib using directive. Everything in this file calls fully qualified Dalnezo.* names, so the directive probably contributes nothing. I still need to build to confirm that no unqualified name depended on it. In another file, the casts to IMFNode are currently applied to the result of FilterElements rather than to the result of First. Those parentheses need correcting alongside this work, and that file's using list needs tidying too. I'll check that those edits compile against the same runtime.

A test should run the 859 mapping on a representative input and walk the resulting tree. It should check that every element is in the current namespace and that none remains in the old one, covering at least one field from each of seq55 through seq59. It should also compare element names and text values with the output from before the edit. That pins down that only the namespace moved and that the decimal, date and time normalisation still produce the same strings.